The roles tree editor can already show roles and rename one through its context menu, but adding a child role and deleting a role from that menu are not covered end to end. I want the editor test extended to prove both actions. A new child should appear under the selected node. Deleting a node should remove that node and its subtree. The database should then hold exactly the expected name and parent pairs, so the whole editing workflow is pinned down and not just renames.

Right now the F2 test builds a TreeViewEditForm over a RolesAdapter whose NewName is "visitor". It clicks EditNodeToolStripMenuItem3 on a node and checks that row 3 in acl_roles and the tree text both read "visitor". The test creates the adapter inline, so once the form is initialized it has no handle to change the name the adapter hands out. To drive an add after the rename, I need to keep the adapter in a local. Then I can set NewName to "intern" before clicking NewNodeToolStripMenuItem on root.Nodes[0].

Next I expand that node and select its first child. Clicking DeleteNodeToolStripMenuItem there should leave exactly "intern" under root.Nodes[0]. That exact check depends on what the earlier setup leaves under that node, which I should confirm. I'd rather assert on the stored table than on the tree alone, because the tree could update even when nothing is saved. So the final check reads AclRolesModel().findAll() as name:parentName pairs and expects admin with no parent, intern under admin, and visitor with no parent.

That makes the test depend on the model's save and delete. Saving a node with a parent and deleting a whole subtree are covered by a separate model test. The test name should say it covers adds and deletes. The form is still closed at the end as before.